Webhook notifications never reach customers because the handler looks up webhook settings using the task's eTax number, which is not a company key. Settings should be found by the event's company code, so each company's configured webhooks actually fire.

Today `WebhookNotificationEventHandler` passes `@event.EtaxNo` to `GetWebhookSettingsAsync`. Webhook settings are probably kept per company. The EtaxNo identifies one task: `JobTask` is keyed by `EtaxNo` and carries its own `CompanyCode`. So the lookup probably returns nothing, and the handler takes its `settings == null || !settings.Any()` branch every time. The fix is to look up by `@event.CompanyCode`. That requires the event to carry a company code. I still need to confirm which `WebhookNotificationEvent` type resolves once I import the `valdaRia.Delivery.Domain.IntegrationEvents` namespace, and that the property is populated wherever the event is published.

I prefer using the code from the event over loading the `JobTask` by EtaxNo to find its company. The handler then needs no extra database call or repository dependency. Publishers that leave `CompanyCode` empty would still get no settings. A test should check that `GetWebhookSettingsAsync` receives the company code and not the eTax number. It should also check that an empty result still ends the handler without sending anything.